The SPS reader misreads the files it is meant to open. The two doubles after the header are treated as a frequency range, so the observation start and end times never come from the file. The receiver count is taken from the receiver-type field, so it can come out wrong. Only the first row lines up, because the two bytes that end every spectrum are read as data, which skews every later row. Files written by our own acquisition must read back with correct times, receiver count and spectra.

Today the constructor reads two doubles right after the ten-character header and turns them into freqcent and freqspan. The text block later recomputes both from its own start and end frequencies, so that early work is thrown away. Those two doubles are really the start and end times, in days since 30 Dec 1899. I will read them with DateTime.FromOADate into dateobs and dateend and drop the frequency arithmetic there. The doc comment also needs to stop saying that the frequencies are replaced later, since only naxis1 still is.

receivercount comes from parameters(5).Substring(4), falling back to 1 when that field is short. That field is RCVR, the receiver type, not a count. The number of receivers is set by DUALSPECFILE, in parameters(4): that field's value decides between two receivers and one. I will take the text after the 12-character name, convert it with CBool, and choose 2 or 1, rather than keep any fallback on the RCVR field. The existing check that rejects negative sizes, or a first spectrum longer than the data left, stays as it is.

In the read loop, each row is copied out of tempdata and reversed, but the FE FE that ends every row is never consumed. From the second row on, each spectrum is shifted by two more bytes than the one before. Skipping two bytes after each row fixes that, and at the very end of the file ReadBytes simply returns less. A test should record a few spectra through Integrate and read the file back. It should check the row count, that receivercount is 1 and naxis2 is 128, that every row peaks at the tone's channel rather than only the first, and probably that the start and end times fall around when the run happened.